In the launcher's startup routine, the flag that records whether the WebView2 runtime is absent has a vague name that reads as if something was "used". That makes the install branch hard to follow. Rename it so it plainly says the runtime is missing, without changing behaviour.

In Start, a boolean named used is set to true when CoreWebView2Environment.GetAvailableBrowserVersionString() throws WebView2RuntimeNotFoundException. It then gates the branch that shows the Chinese status text, asks the user whether to install WebView2, and prepares the downloads folder for MicrosoftEdgeWebview2Setup.exe. The comment already says the probe throws only when no runtime is installed, yet the name used does not match that meaning. Anyone reading if (used) has to trace back to the catch to learn what it stands for.

I'm renaming the local to runtimeMissing at its declaration, in the catch, and in the if, and nothing else. The variable is local to Start, so no other code refers to it. I'm keeping the separate flag rather than moving the whole install path inside the catch block, because that would nest the awaited download logic in an exception handler and reshape the method. No test is needed for the rename itself. A check that the launcher still builds and still prompts when the runtime is absent covers it.